The questionnaire report generators set their test type using old member names such as MotiveOfAchievement, Rokeach and Luscher. These no longer match the renamed test-type values, which now follow the questionnaire names. Each generator should refer to its test under the current name so the reports build and map to the right test again.

The constructor of Потребность_в_достижении sets TestType to TestType.MotiveOfAchievement, and the file imports Pelronix.Tests.Metadata.Tests and Pelronix.Tests.Reports.Wpf.Properties. The test-type values have been renamed to Russian names based on the full questionnaire titles, so the matching value is now TestType.Тест_Потребность_в_достижении_ПД. I'll point the constructor there. With the new name the two imports are probably unused, so I'll drop them rather than leave clutter.

The same rename hits every sibling generator: Рокич, Люшер, Спилбергер, Тейлор, Шмишек, Тест_Томаса, УСК and the others. Some of them reach the Keys classes through a partial Metadata.Tests path. Once their imports are trimmed, that short path may no longer resolve the same way. Spelling it out in full as Pelronix.Tests.Metadata.Tests avoids that ambiguity. A test should check that each generator's TestType matches its renamed enum value.